In the Manager class, the field holding the Shoot component is called GunData, the same name as the Shoot component's own gun field. That makes PickUpGun read as "GunData.GunData = Gun", which is confusing. The field should get a clear name with no change in behaviour.

Manager keeps a private reference to its Shoot component. It fills this reference in Start with GetComponent<Shoot>(). The field is named GunData, which is also the name of the GunScriptable field on Shoot. So PickUpGun assigns GunData.GunData = Gun. That reads like a mistake even though it works. It is a naming problem, not a logic one. I'll rename the field to Shoot, after its type, to match how PlayerData and UpgradeManager are named in the same class. C# allows a member to share its type's name. GetComponent<Shoot>() still resolves to the type in the generic argument.

The field is private, so outside code cannot depend on the name. Only its uses inside Manager need updating: the declaration, the assignment in Start, and PickUpGun. Unity serialization is not affected because the field is private and not serialized. In a similar spirit, the EnemyINdex typo in TerrainGeneration gets fixed too. A test only needs to confirm that picking up a gun still sets Shoot.GunData to the given GunScriptable.